The typed window properties on the step and progress-bar controllers (StepWindow, ProgressBarWindow) read and write the base class's hidden backing field directly. They should go through the base ProgressingWindow property, so whatever that property does on get or set also applies here. They should also keep working if the backing field's name or visibility changes.

Three typed properties reach past the base property straight into _ProgressingWindow: two typed as StepWindow, one as ProgressBarWindow. One getter even carries a comment saying the window lives in the base field and the property only casts it. The effect is that these accessors bypass any logic in the base ProgressingWindow getter and setter, such as notifications, event wiring or validation. They also tie the subclasses to a field name that looks like an auto-property's implicit backing field. I'd rather not make that field more visible to the subclasses; routing through the property is the smaller and more honest dependency.

The cast to the derived window type stays implicit, exactly as it is with the field, so a mismatched window type fails the same way as before. I should check that nothing in the base setter calls back into these derived properties and recurses. A test should set each typed property and read ProgressingWindow back, and the reverse, getting the same instance. It should also confirm that any base-setter side effect fires when the window is set through the typed property.